Each test class resets the scripts' leftover statics in its own way: DataLink state, Button2DManager's lists, CardSpot.spots. Some reset one, some another, and restarts inside a test reset only part. Any test that simulates a program restart should begin with all of them empty, as a real program would.

Today StatsTests resets DataLink and sets internetActive in both its constructor and its Dispose, and its mid-test restarts call only Host.Reset. SceneTests has a ClearStatics helper that empties Button2DManager's buttons, addButtons and removeButtons by reflection and resets DataLink. GameFlowTests nulls CardSpot.spots in its constructor, and another fixture clears spots and buttons in Build. Host.Reset sends no OnDestroy, so these statics carry over from an earlier world. Each class covers only part of the problem, and a restart within a test misses whatever its class didn't think of.

I'll add one protected static Restart on HostFixture. It runs Host.Reset and then clears all the statics together. The fixture constructor calls it, and every in-test Host.Reset in this file and the others switches to it. That lets StatsTests drop its constructor resets and its Dispose override. The existing restart assertions should still pass: the saved best moves and the PlayerPrefs-backed stats are read back after Restart, so the statics are cleared but the prefs file persists.